The test helpers for driving the running program have timing gaps. Starting the program can hand back the window while its load code is still running. Clicking something that opens a dialog and then answering it can let a test continue before that click has finished. Choosing a folder is private to the scan tests.

New tests need to cover switching the language and saving preferences (language, window bounds, scan folder) on close so they come back at the next start. A saved window position must actually be restored, not recentred. Tests need to be reliable rather than racy.

Today StartProgram starts the assembly on its own thread and polls until a visible Form1 shows up in Application.OpenForms, then returns it. The form can probably count as visible before Form1_Load has finished on the program's thread. A test that then reads ComboBox1 or the restored bounds could see half-loaded state. There is already a Settle helper that does an empty Invoke to wait for the program's thread to catch up. I'll put that empty OnUi call inside StartProgram, commented as waiting for Form1_Load, and drop Settle. I still need to check that no other test calls it.

The dialog pattern in ScanTests is BeginInvoke of a click followed by Answer. Answer returns once the message box is hidden, but the click handler may still be running after the dialog closes. An assertion such as the search text equalling the chosen folder can therefore race. I could add an empty invoke after Answer. I'd rather keep the IAsyncResult and call EndInvoke in a ClickAnswering helper, because that waits for exactly that click and also rethrows any exception from its handler. ChooseFolder moves into the Ui module, taking the form as a parameter, so the settings tests can use it. The SearchTextBox assertion moves out into the scan test that cares about it.

One case doesn't fit. The "No deletable files found" box appears only after the scan runs, so the click itself returns right away. That test becomes a plain OnUi click followed by Answer. In WaitFor I'll also swallow NullReferenceException, since a polled value can probably touch something the program's thread hasn't set up yet. The timeout still bounds the wait.

For the window to reopen where it was saved, Form1 has to switch StartPosition to Manual when it restores Top and Left. Otherwise the form is likely recentred when shown. The settings tests should pin down two things. First, changing ComboBox1 relabels the tab, the Start button, the status label and the updates button at once, in both directions. Second, the language index, Italian texts, bounds 40, 50, 800, 600 and the chosen folder all survive a close and restart, with CheckBox4 checked after choosing the folder.